The test result values read inconsistently as PASSED and FAILED across the Qi and MPP test files, including this ping and configuration check. We want them to use the shorter PASS and FAIL names everywhere, so reports and code agree on one vocabulary.

This check looks for the PRx re-ping request using an EPT/rep packet. When it finds the message, it marks itest1 with TestResult.PASSED and maps the result to the packet timing. When it does not, it sets TestResult.FAILED and writes "PRx failed to initiate EPT/rep request". The TestResult members are probably being renamed to PASS and FAIL, so every call site has to follow. Otherwise the build breaks wherever the old names remain.

I am only changing the enum member at the two call sites. The decision on msg being null stays exactly as it is, and so do the mapping call and the description text. I am not adding aliases for the old names, because keeping both sets would bring back the inconsistency. Many other test files use the same values, so each one needs the same edit. I should also search for string comparisons or serialized names like "PASSED" that could depend on the enum text. A test should check that a found message gives PASS and a missing one gives FAIL.